The serializer metadata for the protocol payloads repeats the full reflection binding-flags expression (public, non-public and instance) in every attribute-provider factory. That covers each property and constructor lookup for ReadyPayload, StatisticsPayload, TrackExceptionModel, the event payloads, PlayerStateModel, VoiceStateProperties and others. The spelling varies too: sometimes global-qualified, sometimes not, sometimes with the flags in a different order. That makes the lookups hard to read and easy to get inconsistent. I want one shared definition of these lookup flags used everywhere, with no change to what each lookup finds.

Each JsonPropertyInfoValues in the partial ProtocolSerializerContext has an AttributeProviderFactory. Each JsonObjectInfoValues for a parameterized-constructor type has a ConstructorAttributeProviderFactory. Today every one of these factories is a static lambda. Each lambda calls GetProperty or GetConstructor on the payload type and passes BindingFlags.Public | BindingFlags.NonPublic | BindingFlags.Instance inline. In this file that happens for the ReadyPayload properties SessionResumed and SessionId. It also happens for the six StatisticsPayload properties and its constructor, and for the TrackExceptionModel constructor. The other partials for the same context repeat the pattern. There it is sometimes written as System.Reflection without global::. In the VoiceStateProperties constructor lookup the NonPublic flag comes first. Behaviour is identical, but the text drifts, and a reviewer has to re-read each long line to confirm that nothing differs.

The fix is a single constant on the context, which I'll call InstanceMemberBindingFlags, holding exactly Public | NonPublic | Instance. Every factory then references it. ProtocolSerializerContext is partial, so a constant declared once in any of its parts is visible from all of them. The lambdas are static, and they can still use a const because it is a compile-time value, not captured state. A const also keeps the call sites producing the same IL as the inline expression. I prefer that to a static readonly field, which would add a field load for no gain.

I considered a helper method such as a GetInstanceProperty(type, name, returnType). It would shrink the lines further, but it changes the shape of every factory. It also couples them to a new method signature. Swapping only the flags argument keeps the call sites recognisable as ordinary reflection lookups and keeps the change mechanical. Binder, returnType, types and modifiers all stay as they are. So do the differing argument styles across files: named binder: null here, positional null in the PlayerStateModel part, and default(Binder) for VoiceStateProperties.

The edge cases come down to keeping the flag set exact. Each lookup must still find the same member. A public property with a private setter, or a non-public constructor, must still resolve. Dropping NonPublic would make some factories return null silently. Static would be wrong to add, because these are instance members. Because the flags are an OR of enum values, the order used in the VoiceStateProperties lookup makes no difference. That one can use the constant like the rest.

Beyond this file, every partial of ProtocolSerializerContext has to be updated: the event payloads like TrackEndEventPayload, PlayerStateModel, VoiceStateProperties, and whatever other parts carry the same expression. I also have to declare the constant once, in exactly one part, so there is no duplicate definition. After the edit I'll search the project for any leftover inline BindingFlags.Public | BindingFlags.NonPublic | BindingFlags.Instance in these factories.

For tests, the point to pin down is that the attribute providers still resolve. For a sample of properties and constructors, invoking the AttributeProvider on the resolved JsonPropertyInfo, or the constructor provider, should return a non-null member of the expected type. The existing deserialization tests should pass unchanged. That includes required "resumed", required "uptime", and a missing "frameStats" reaching the constructor as null. A small assertion that InstanceMemberBindingFlags equals Public | NonPublic | Instance would guard against someone narrowing it later.